Loading anything that touches the localisation helper in a process with no packaged resource environment, such as the new unit test run, fails at type initialisation. Code like report generation, which asks for localised strings, should keep working there and fall back to the key text.

Right now Loc builds its ResourceLoader eagerly in a static field initialiser. If constructing it throws, as it probably does outside a packaged Windows App SDK context such as a plain test host, the throw becomes a TypeInitializationException. That happens the first time Loc is touched, and it sits outside the try/catch in Get. So the intended fallback of returning the key never runs, and every caller fails, including paths like DriveReportGenerator that the tests exercise.

I'll make the loader a Lazy and read it through Value inside the existing try block. Then a construction failure surfaces as an ordinary exception and Get returns the key. One thing to check: a Lazy built with a factory and the default thread-safety mode caches the exception, so later calls fail fast and still fall back. That is fine. The _manager field and any other use of the loader elsewhere in Loc still need a look for the same eager pattern. A test should pin down that generating a report in the test process succeeds.